When a game with a sandstorm is saved and loaded again, the storm comes back at the right place but starts over as a new storm, with its age reset and another fade-in. A reloaded storm should carry on at the age it had when saved.

Right now save_sandstorm keeps only prefabid and the global position and rotation. Load moves the new instance into place, but sandstormscript.time begins again at whatever a fresh storm starts with. That is probably why it fades in a second time. It also ruins the drift check: the test assumed the storm moved from the saved spot by windDir * speed * time, which only holds while time starts at zero. The fix is to save the storm's time next to its transform and set _storm.time again in Load. Both are plain field copies, which is the easiest way and matches how the class already works. Older saves have no time in them, so time probably deserializes as 0 and those storms act like new ones, just as they do now.

The test needs to check that the reloaded storm's time stays close to the saved age, within a frame budget of 0 to 1, so there is no second fade-in. It should measure drift using the time passed since loading, back.time - age, not the whole of time. I also want to look at the sandstormscript fade logic to confirm it depends on time.